In the player, the third tab (device archive) reuses the same archive viewer control as the archive tab, so records the operator finds on a device and drops into the viewer aren't played the way device records should be. The device archive tab needs a viewer of its own that plays device records in four cells, built on the process's single device playback model, while the archive tab keeps its own viewer unchanged.

The starter builds a TreeTabMetadata for ModuleBase.Tabs.DrivesDevice. Its tree lists records held on the devices, and its command panel, a TabCommandControl with TabCommandDeviceControlVm, searches and exports them. But its TabArchiveViewerControl is built from typeof(ArchiveViewerControl) with a fresh ArchiveViewerControl, the same viewer type the archive tab uses. The comment I'm adding says that archive viewer is meant to be attached once per process, so a second instance on this tab probably doesn't fit. Device records need the device playback model, not the ordinary archive playback.

I'll point the device tab's TabArchiveViewerControl at DeviceArchiveViewer. Its DataContext will be IDeviceArchivePlayBackViewModel, resolved from IoCServiceViewModels.Instance. I resolve it from the container instead of constructing a new model so the tab shares the process's one device playback model with whatever else uses it, most likely the command panel's export and search. Constructing the viewer inline mirrors how the other tab controls are wired here. That requires using directives for GARVOLIX.Controls.DeviceArchivePlayBackViews and GARVOLIX.ViewModels.DeviceArchive. The other two files only drop usings that are no longer needed. The tab comment gets updated to describe the viewer.

A test should check the drop behaviour on the model. Four cells numbered 1 to 4 are created. A dropped record goes to the cell already showing its channel, otherwise to the first cell that isn't playing, otherwise to cell 1. Starting a record sets IsPlaybackStarted and FileLength to the record's length. ShowSyncControl turns on once two channels are playing. A later record from a channel already on show replaces the record in that cell, and CanAddChannel refuses the channel in every other cell.